ResManager has grown options and bookkeeping that nothing uses. Every caller of LoadTexture2DFromStreamingAsset passes either nothing after the callback or exactly the defaults. Even so, the method still carries a deferred-load path, an unnamed-texture path, a silent-missing path and an error callback. Building one sprite over a whole texture is copied in ResManager and in DynamicAsset. The singleton is also assigned in more than one place. I want the class cut down to what callers actually rely on, with no visible change for them: same signatures, same warnings, same texture and sprite names.

LoadTexture2DFromStreamingAsset takes four optional arguments besides the path and callback. When atOnce is false, it starts a coroutine, LoadTextureLater, that waits one frame and calls back in with atOnce set to true. warnIfMissing is passed through to ReadTexture. A missing file calls onError with the path, and nameAfterFile set to false blanks texture.name. The callers pass nothing after done, or true, true, null, true, which are the defaults. So the deferred path, the blanking and the error callback never run, and the warning is always on. The method can shrink to this: read the texture now, call done if it is not null, otherwise return. I keep the parameter list so those callers still compile. The doc comment has to say plainly that the trailing arguments don't change anything.

With that gone, nothing passes false to ReadTexture's warnIfMissing. Load passes true for both plain textures and the atlas image. So ReadTexture can drop the flag and always log "ResManager: missing " followed by the path relative to the streaming assets folder. The alternative is to keep the flag for possible future callers, but it is dead code today and it hides the one real behaviour: a missing file is always reported.

The sprite code is a separate duplication. Load builds a Sprite over the full texture rect with a centred pivot and names it after the texture. DynamicAsset does exactly the same when an asset was loaded as a plain texture. I'm moving that into one internal static helper on ResManager so both places share it. DynamicAsset assigns the result to both asset.sprite and its local sprite, as it does now. Making the helper internal, not public, keeps it off the class's outward surface.

The singleton is assigned in the Instance getter, in Awake, and cleared by a static constructor hooked to Engine.Resetting. After this, the getter is the only place that sets it. Awake is left with only the sceneLoaded subscription. Before dropping the reset hook, I still need to confirm two things in the getter's body and in whatever raises Engine.Resetting. First, that a destroyed instance is caught by the getter; probably it is, because Unity's null comparison treats a destroyed object as null. Second, that no reset path depends on the field being forced to null. Awake will also no longer adopt a ResManager that was placed in a scene. That only matters if such a component exists and is expected to be the instance before anything calls Instance, which needs a look across the scenes.

There are two edge cases in the loader. A missing file now always warns, and done is never called. Callers that counted on onError never passed one, so nothing changes for them. A present file calls done synchronously, and the texture keeps whatever name ReadTexture gives it, which the doc describes as the file's name. Any other call sites of ReadTexture or of the old two-argument form need updating. The coroutine removal may leave the IEnumerator import unused, which is harmless but worth tidying.

Tests should cover these cases. A present file calls done once, before the method returns, with a texture named after the file. A missing file logs the warning with the relative path and never calls done. A Sprite asset and DynamicAsset's fallback both produce a sprite that spans the full texture, has a pivot of 0.5, 0.5, and carries the texture's name. Instance returns the same object on repeated access, and a fresh one after the old object is destroyed.